Turning GPS simulation on or off in the middle of a race has no effect: fixes keep coming from whichever source was started first. The switch should hand over to the new source at once, without adding a jump in distance. The player's speed should also follow the averaged GPS speed, which is the speed the in-race speed display expects.

Right now Update starts GpsFilter only once, guarded by _started. After that, flipping Global.UseGpsSimulation never restarts the filter, so the simulated or device source chosen at first start stays in use. I'll store the mode the filter was started in, in a new _simulated field, and restart the filter whenever it differs from Global.UseGpsSimulation. That is simpler than having the toggle UI call into the service, and it also catches changes made from anywhere else. On a restart (not the first start) I clear both GpsFilter.LastData and _lastFix. The first fix from the new source then only sets a starting point, and the gap between the two sources is never counted as distance run.

Global.Me.Speed is probably not kept in step with GPS today, so I'll assign GpsSpeed.AverageSpeed to it every frame after SpeedUpdate. Tests should check three things. Switching simulation on mid-race moves longitude east and adds only a few metres. Switching it back off shows the device longitude again, with no jump in distance. The speed text matches AverageSpeedKph.